Two problems show up when paging through search results. After a quick search runs, the search forgets that a quick search is in use, so the next page or refresh falls back to a regular find and the results change. Separately, a page can hold more items than the maximum query count. Quick-search state should persist across calls, and each page should be capped at the limit.

In Find(int startingIndex), the finally block always sets QuickSearchUsed to false. That happens even when the branch that calls QuickSearch() has just run, and QuickSearch probably sets the flag to true itself. The old comment even admits the flag ends up false in that case. So any later paging call takes the plain Find() path. I don't want to drop the reset, because the other paths (plain find, early returns, exceptions before the quick-search branch) still need it cleared. Instead I'll track in a local whether the quick-search branch was entered and assign that in the finally block. The flag then stays true only when QuickSearch actually ran. If QuickSearch throws, the local is already true, so the flag stays set. That seems right, but it's worth a test.

In the element search path, FindObjects receives MaximumQueryCount, but the resulting collection is built from everything the enumerable yields. I'll wrap it with Enumerable.Take so the list can't exceed that count. TotalCount keeps coming from GetTotalCount() as before. Tests should check that the flag persists after a quick search, that it clears after a normal find, and that a page's size never exceeds MaximumQueryCount.